Turning booster icon stacking on or off only changes the icon at the current index. The icons below it keep whatever state they had, so the stack looks wrong. Every icon from the current one down to the first should follow the requested state.

In BoosterMachineManager, the stacking-state method loops i from m_currentBoosterIconIndex down to 0. The body, however, always indexes a_boosterGameObjects with m_currentBoosterIconIndex, never with i. The loop therefore sets the same icon again on every pass, and lower icons are never touched. The fix is to index with i so each icon in the range gets a_state. I'm keeping the loop and its bounds, because they already describe the intended range. Icons above the current index stay out of scope, as they are now.

The test goes in the booster tests. It creates three inactive icons, sets the current index to 2, and turns stacking on, so all three should become active. It then turns the middle icon off by hand, resets the index to 2, and turns stacking off, so all three should be inactive. Resetting the index matters because the method probably advances the current slot afterwards. The manual switch-off does not check that every icon is set on each call, because the icon is already off before the call turns it off.